With the VR pointer, a UI element's click still fires on release even after the ray has moved off the element that was pressed. Users expect a click only when they release over that same element, so that moving away before releasing cancels it.

Right now, in the release branch taken when `pointerData.eligibleForClick` is false, I run the `IPointerClickHandler` hierarchy on `pointerData.pointerPress` with no condition, just before the up event. Nothing checks where the ray is at the moment of release. So pressing a button, sweeping the ray away and letting go still counts as a click.

I want to gate that call on the current `raycastResults`. A click should fire only if some hit's transform is related to the pressed object's transform through `BeToHi`. That name is unclear, but it is probably a test that one transform is the same as, or sits below, the other. I prefer this over comparing only the first hit, because labels and icons inside a button are often hit first, and a strict equality test would wrongly drop those clicks. The up event that follows stays unconditional, so handlers still see the release whether or not the click fires. It still needs a look whether `pointerPress` can be null in this branch. If it can, `.transform` would throw where the old code simply passed null to `ExecuteHierarchy`. A test should pin down three things: press, move off and release gives no click but still an up event; press and release on the same button gives a click; and releasing over a child element of the pressed button also gives a click.